Cancelling a tag-processing run at the wrong moment makes the operation fail with an exception. The normal wrap-up is skipped and the opened tag wrapper may never be released. A cancelled run should end cleanly, still produce its result message, and release its resources.

Both background steps pass a cancellation token straight into Task.Run. If the token is already cancelled when Task.Run schedules the work, the delegate never runs and the awaited task ends as cancelled. In the first await, the OperationCanceledException then escapes the method, so m_ParamRules.PrepareSystem and the result message are never reached. In the second Task.Run, the skipped delegate also skips wrapperTag.Dispose, which sits at the end of that body.

For the first step I catch OperationCanceledException around the await, so the method continues to PrepareSystem and builds a message from whatever was counted. For the second step, a catch alone would still leak the wrapper, because the delegate would not run. So I pass CancellationToken.None, which guarantees the body starts, and the per-file catch keeps it reaching the Dispose in normal use. The loop probably still watches cancelTokenSource itself, but that needs a look.

A test should cancel before each step starts. It should then check three things: no exception escapes, PrepareSystem still runs and a result is produced, and the wrapper is disposed.